Looking up a header field in a MIME header collection only works when the caller passes the name exactly as it is stored, trailing colon included. Asking for "Subject" finds nothing, while "Subject:" does. Callers should get the same result with or without the colon, case-insensitively. This applies to checking whether a field exists, getting the first or all matching fields, and removing fields by name.

Today `Contains`, `GetFirst`, the method that collects all matches into an `ArrayList`, and the removal loop all compare `headerField.Name.ToLower()` with `fieldName.ToLower()`. The header names are probably stored with their trailing colon, so a natural call like `Contains("Subject")` returns false. I still need to check how `HeaderField` builds `Name` to confirm this. If some path stores names without the colon, normalizing only the argument would break those matches.

I'll normalize the argument in each of the four comparisons. I lower-case it, strip any trailing colons with `TrimEnd(':')`, and append exactly one ":". That way "Subject", "Subject:" and even "Subject::" all match the stored form. I'm not rewriting `HeaderField.Name` or stripping colons from both sides, because that would change what every other caller reads from `Name`. Repeating the expression in four places is a little clumsy, and a small private helper could hold it later. The removal loop's `i--` behavior stays as it is, so adjacent matching fields are still all removed. A null name still throws as before. An empty name becomes ":" and matches nothing real.

Tests should pin down that a field is found with and without the colon and in any case for `Contains`, `GetFirst` and the get-all method. They should also check that removal by a colon-less name clears two adjacent duplicates.